When a member leaves a group or an admin removes them, the other members' phones never catch up. The person stays in the group info list, the group chat gets no notice, and a member who leaves sees no "You left" line. Every phone should drop the departed member and post the event in the group's chat, so that membership agrees across devices.

Right now the group-changed switch handles Delete but has no case for Exited or Removed. Upstream, Exited is routed into the same SaveGroupParticipants path as Joined, which is wrong for a departure. Removed goes elsewhere, but nothing here removes the GroupParticipants row or tells GroupInfoSubscribers. I will give Exited and Removed their own case. For each listed participant it looks up the row by GroupId and FriendId and removes it inside a write. It then adds the id to `friends` and posts the recents message, using the participant's name, or "you" when the participant is `_accountId`. Once the loop ends it sends UpdateGroupInfo with ChangesType.Remove to each subscriber. Posting only when the row exists means a repeated notification does not write a duplicate notice.

Upstream, Exited has to move next to Removed. In the lower switch, Exited joins Delete. There, a single participant means a leave and more than one means a whole-group delete. An empty array still throws and the catch swallows it. Separately, the leave handler writes "You left" only when a Friend record exists for LeftByUserId, which probably never holds for yourself, so that condition goes. A test should cover three things. After a kick, Bob's group info loses Carol and his chat shows the removal text. After Bob leaves, he sees "You left" with leaving turned off, and Alice's phone drops him with his notice. A message Bob sends to the group afterwards does not reach Alice.